The delete test for service coordinator time entries bypasses the real UI. It reaches into the private `dgGotoSvcCoordTimes_RowDeleting` handler by reflection and hands it a row directly. We want it to drive the Delete button the way a user does, check the confirmation prompt, and confirm the row is actually gone.

Right now the test opens `GotoSvcCoordTimeList`, asserts `btnDelete` is enabled, and then uses reflection to fetch the non-public `dgGotoSvcCoordTimes_RowDeleting` method. It invokes that method with the saved row, index 0, `False` and a fresh `CancelEventArgs`. That ties the test to a private handler's name and parameter list. It also skips the confirmation step the user goes through, so the button-to-grid wiring is never exercised. If someone renames that handler, the test breaks even though behaviour is unchanged.

I'd rather call `btnDelete.PerformClick()` inside the existing `Messages` helper. Then I can assert that exactly one message appears and that its text is "Are you sure you want to delete this item?". `Assert.Empty(Times())` then pins the actual outcome. The test relies on `Messages` auto-confirming the prompt so the delete proceeds. That is probably how the helper behaves, but I still need to check. I should also check that `btnDelete` acts on the currently selected row, since the test no longer passes a row explicitly.